The UI tests for the skin editor's element tree work around two product problems. A helper that picks an element to select skips every element that has an image or glyph, because selecting such an element breaks. Also, the tests manually bump a preview lock counter on SkinProductPreviewViewModel while the main form is open. Selecting any element, including ones with images, should just work, and the tests should drive the editor the way a user does. The Find Everything window also has no UI-level coverage: an empty search should show no results, and typing an element name should list only matching elements.

Right now FirstElementName in the tree tests does not take the first element of the common skin. It takes the first element whose ActualInfo.Image and ActualInfo.Glyph are both null. The comment above it says selecting an element with images needs a colorization mode per image state, so the tests only pass by avoiding image elements. OpenTree and Dispose also raise and lower SkinProductPreviewViewModel.LockerPreviewCounter around the form's lifetime. That is test-only bookkeeping that a real user session never does, so the tests are not running the editor in its real state.

I think the image failure comes from the palette view. When an element with images is selected, the state palette view asks its ItemStatePaletteViewModel for the parent SkinItemViewModel. It then sets skinSvgImageViewer1.CommonSkin from it, and the next line uses itemViewModel without a null check. The direct parent is probably not the SkinItemViewModel, so the lookup returns null. I want the lookup to go up the whole ancestor chain, which the GetParentViewModel overload taking true probably does. The other fix would be to null-guard every use of itemViewModel in the view. That would hide the problem and leave the viewer without a skin, so I am walking the chain instead. Once image elements select cleanly, the Image/Glyph filter in FirstElementName and its comment can go, and the helper can take the plain first element.

The preview counter is similar. The fix for it probably lives in the preview view model or its callers, so previews no longer need to be locked from outside during tests. I still need to check that nothing else in the project reads or writes LockerPreviewCounter before the tests stop touching it. Dispose must keep saving every open document before closing, so closing the form still asks nothing.

I also want coverage for FindEverythingView, which today is only tested through its view model. The test opens a tree and creates a FindEverythingViewModel with the tree's parent as its parent view model. It binds the view model to a real FindEverythingView through MVVMContext, shows the view and pumps messages. The test has to pin down three things. With empty text, the single GridControl is hidden. After typing the first element's name into the SearchControl and pumping again, the grid is visible. The rows, read as SkinEditorSetting values, include that name, and every row contains it, compared case-insensitively.

There are edge cases to keep in mind. Element names can be substrings of other names, so the test asserts containment for every row rather than an exact row count. The first element might now be one with images, and that is exactly the case this work should make safe. The test uses a fixed number of DoEvents passes, as the rest of the file does. If the search control filters on a timer, that number may need a look.